The unit root test still treats the differencing setting as a choice between "Delta" and "Logarithmic" and passes the estimator a 0/1 code to match. The estimator now reads that argument as the number of extra differences to take before testing, so users cannot ask for second-order differencing, and the option names no longer describe what happens. The setting should offer no differencing, first-order and second-order. The report's section titles should also render as headings rather than as amount or bold text, so the output matches other reports.

Today the analysis switches on `unitRootProperties.DifferentialMethod` with cases `Delta` and `Logarithmic` and sends 0 or 1 into the `AugmentedDickeyFuller` constructor. The comment above the switch describes this as a method code, with 0 also used for unknown values. The estimator now reads that integer as a count of differences, and the enum now offers `None`, `FirstOrder` and `SecondOrder`. The old case labels no longer fit. The comment is also wrong about what the argument means.

The fix is to keep the switch and map each value to its count: `None` to 0, `FirstOrder` to 1, `SecondOrder` to 2, with `default` still falling into the 0 branch. I could cast the enum straight to int instead. But that would quietly depend on the enum's underlying numbers, and unknown values would no longer fall back to 0. The explicit switch keeps that fallback and makes the mapping readable. I also rewrite the comment to say the argument is the number of extra differences.

On edge cases: an unset or unknown value has to keep meaning "no differencing", which the `default` label sharing the `None` branch covers. Each new case needs its own `break`, because C# will not compile a `FirstOrder` section that runs on into the `SecondOrder` assignment. I also need to check how properties saved with the old names load. If `Delta` and `Logarithmic` were stored by name, they probably end up at the default and so run with no differencing. That may be acceptable, but it still needs a look in the properties code.

The report styling is a separate, smaller fix. The "Null hypothesis" line and the "Regression diagnostics" and "Regression coefficients" titles use `ReportCellStyle.Amount`. The message shown when no series is included uses `Bold`. All of these are headings, so they should use `Heading2`. The data rows built with `MakeRow` keep their current formatting.

Other parts of the project are moving at the same time. The constructor now takes `IRecordFactory` instead of the concrete `RecordFactory`, and the base constructor call has to accept that interface. The channel calculator for this analysis moves to the new `Setup` signature that takes a `CancellationToken`, and `CreateChannelMetaAttributes` now takes `AnalysisUnits` for the unit. I add using directives for `ZallaRen.Analytics.Econometrics` and its `StatisticalTables` and `StatisticalTests` namespaces. That is probably where `AugmentedDickeyFuller`, `RegressionDiagnostics` and the p-value support now live. I need to confirm that once it builds. Any DI registration that binds the record factory by its concrete type also needs checking.

A test should fix the mapping: `None` gives 0 extra differences, `FirstOrder` 1, `SecondOrder` 2, and a value outside the enum gives 0. The clearest check runs the analysis on a series with a known trend and confirms that second-order differencing produces a different statistic from first-order. A second test should build the report and assert that the three section titles and the empty-input message carry `Heading2`.